Constructing a type node such as BaseModelChangeEventType, including the construction inside Clone, re-registers it in the server's TypeSources and overwrites the entry already stored under that NodeId. As a result, FindSource hands out a clone instead of the original. The first registered instance should stay registered.

Right now the BaseModelChangeEventType constructor calls Initialize and then unconditionally calls server.TypeSources.SetTypeSource(this.NodeId, this). Every construction therefore replaces whatever entry is stored under that NodeId. Clone most likely builds its copy through this same constructor, so after a clone the copy becomes the registered source and lookups stop returning the original node. The sibling types (SystemEventType, AuditEventType, DeviceFailureEventType, BaseEventType and others) all have the same pattern and need the same fix.

The fix is to check first. I call FindTypeSource(this.NodeId), and I only call SetTypeSource if the result is not already a BaseModelChangeEventType. The `is` test also covers an empty slot, because a null result fails it. Moving registration out of the constructor would be more invasive, since callers rely on construction alone to register. I also reword the comment above the call so it matches the new behaviour.

A test should construct the type twice, or construct it and then clone it. It should then assert that FindTypeSource still returns the first instance.